The generated TenderingSupport controllers pull in many using directives for namespaces they no longer reference. These include configuration, context, profile, reporting, document-manager and translator client namespaces. The clutter hides what each controller really depends on, produces warnings, and ties the code to assemblies and namespaces it does not need. I want this controller's imports cut down to the namespaces it actually uses, with no change in behaviour.

The controller in the TenderingSupport Controllers.Generated namespace imports many Fenlalio.CommonLibrary namespaces, among them Configuration, Objects, Common.Context, Common.MetaModel, Common.Profile, Common.Documents, MvcBase.Controls, MvcBase.Services, MvcLib.Reporting and MvcLib.DocumentsManager. It also imports Fenlalio.Translator.Services.Client and the TenderingSupport.Services namespace. As far as I can tell, nothing in the file's body resolves any type or extension method through them, so they are leftovers. The sibling generated controllers and the engine's Mvc helper class carry the same kind of dead usings, and I'm trimming those in the same pass so the cleanup stays consistent across the area.

The risk with removing usings in C# is extension methods and ambiguous type names. A namespace that looks unused can still supply an extension method, or dropping one can change which of two same-named types gets picked. So I'm keeping the namespaces the code clearly leans on: Common, Helpers, MvcBase, Services, Exceptions, the MvcLib controllers, expressions, tree model and widgets, Collections, and the marketplace and BLTemplate contracts. The main check is that the project still compiles cleanly with no new ambiguity errors. No behavioural test applies, because only name resolution changes. If the generator templates live in this project, they probably need the same trim, or the next regeneration will bring these imports back. That still needs a look.